The application class keeps a private helper, ShowWindow, whose only job is to call Show on a MainWindow. It adds indirection without behaviour and makes the window-opening paths harder to follow. Drop the wrapper and have each caller show its window directly, with no change in behaviour.

Today ShowWindow(MainWindow) does nothing except call window.Show(). It has three callers. The first is the restore loop, which builds each window from a saved entry's location, size and state. The second is OpenWindow, which opens a window for the first account or a signed-out one. The third is the showLogin branch, which opens a MainWindow with a null user. Registration probably happens through MainWindowOpened, which the window likely calls itself, so the helper adds no bookkeeping. I should still confirm that before deleting it.

I'll inline Show() at each of the three call sites and delete the helper. I could keep the helper as a hook for later, but it carries no logic and nothing else appears to need it. Behaviour has to stay identical. That includes the restore path, where the window's state is set before Show, and the _windows.Count check that follows the loop. A test should pin down that restoring, opening and the login fallback each still end with a visible, registered window.